The launcher finds its command-line switch from the first "/" in the command line. When the program path itself contains slashes, such as "/bin/x.exe /Start", the switch is never recognised. Switches like /Start should still be picked up when the path contains slashes.

Right now the code finds the switch with Strings.InStr, which returns the position of the first "/" in Environment.CommandLine. If there is none, param is the whole command line. Otherwise param is everything after that slash, trimmed and lowercased, and the switch matches it against cases like "start". When the executable path contains forward slashes, the first "/" falls inside the path. Then param becomes something like "bin/x.exe /start" and no case matches. I'll switch to Strings.InStrRev so the search uses the last "/" instead. For "/bin/x.exe /Start " that gives "start".

There is a trade-off. With no switch but a slashed path, param is now the program's file name, which still matches no case. I'll update the comment to say this. Any text after the switch that itself contains "/" now wins, which seems acceptable. A test should pin down three cases: a slashed path with /Start, a path with no slash, and a mixed-case switch with trailing spaces.